A public static helper in the legacy WebView core looks up a system's site id and returns 0 when the system is missing. It looks unused, and it duplicates a plain data-access lookup. Please remove this dead code to shrink the legacy API surface.

GetSiteIdBySystem takes a system id and calls GeneralDBAccessor.GetSystem. It returns the SiteId, or 0 when no system comes back. That one line is the whole method, and any caller could write it inline. The 0 fallback is a weak sentinel, because a caller cannot tell "no system" apart from a real site id of 0, if 0 can ever be one. I think the helper is simply no longer referenced. I would rather delete it than fix its return contract, since keeping dead public API in a legacy class only invites new callers to depend on it.

The method is public static, so before removing it I need a solution-wide search for callers, including reflection or string-based dispatch from script or page code. That search still needs doing. No other code changes are expected with this. There is no behaviour left to test. A clean build of the whole solution is the check that no compiled code still calls the helper.